PointXP can load a calibration file into the pointing model, but it cannot save one. Once cal points have been collected or edited in a session, the only way to keep them is whatever wrote the file in the first place. A `SaveFile` call next to `LoadFile` is wanted. It should write the current cal points, site, encoder scales, mount type, term switches, per-point "used" flags and the other settings in the layout the loader reads. Loading the saved file back must give the same model, so a fit done afterwards gives the same answers.

Today the file-I/O class only goes one way. ReadCalFile walks the file a line at a time. It reads and discards the two descriptor lines and each label such as "Alfa:", then fills a cal point from the lines that follow. Because it reads by position, a writer has to reproduce the exact sequence of lines. That means every label and every blank or placeholder line, not just the values. So I'll build the writer as a mirror of the reader. It starts with a header, then the point count, then for each point a blank line, a "Cal Point n:" line, the name, RA/Dec, theta/phi encoder values, LST/JD, and time and date strings. After the points come the site, encoder-scale, mount, temperature/pressure and term-switch sections, then the used flags, scale factors, clock rate, the later term switches, refraction, and max sensitivity.

Some slots have no matching field on PointXPCore. These are the site name, a fourth site value, and the clock rate error. I'll write fixed values for them ("Site", 0, 0) so the positions still line up. Pressure appears both in the site block and in the temperature/pressure block, so I write it in both places. The switches go out in two runs, 1–15 and then 16–22, because the reader takes them in two runs. Switches and used flags go out as "1"/"0". The mount and encoder-direction booleans go through WriteLine(bool). That prints True/False, so I still need to check that the reader parses those lines the same way.

For numbers I'll use the "R" format so doubles round-trip exactly. Encoder counts and small radian offsets must survive a save and reload without drift. I considered writing with the invariant culture, but the reader parses in the current culture. Writing invariant text would break loading in locales that use a decimal comma. Matching the reader is the right choice for now, and I'll say so in the doc comment. The cost is that a file written under one culture may not load under another.

Indexing must follow the model's convention. CalPoints is probably padded at index 0, since AllPoints skips one entry, so I loop i from 1 to NumCalPoints inclusive. If there are no points, both point loops run zero times and the file still reads. A name or time string containing a newline would shift every later line. I'm accepting that because the reader has the same limit.

I'm also renaming CalPointType to CalPoint everywhere it is used. That covers the reader here, the list in PointXPCore, and the add-point path in the COM wrapper. The wrapper gets SaveFile, which calls the writer, records FullFileName and returns true. I'll also expose the core model from the wrapper so tests can reach members the COM interface doesn't carry.

The test should pin the round trip through a real fit, not just compare text. I'll build a non-alt-az model with known encoder offsets and polar tilts, and generate cal points over a grid of hour angles and declinations using CtoEnc. I'll corrupt one point's phi, save, and load into a fresh PointXPCore. Then I'll check the point count and mount type, disable the bad point, calibrate, and assert that the offsets and tilts are recovered to six places. The RMS error should be tiny while the all-points max error still shows the outlier, and exactly one ModelChanged should fire.